Several form classes no longer build cleanly, or risk binding to the wrong type, because they refer to the HR application tables by short name: HRMApplication, HRMApplicantInterview, HcmWorker and related tables. In the applicant interview assessment form this affects opening the form and confirming it. Every such reference should unambiguously mean the application table, so the forms compile and keep behaving exactly as they do now. That covers validating how the form was called, collecting the selected interviews and creating the interview assessments. The same treatment is wanted in the other recruiting and course forms that use these tables.

The form's init creates the record list and then looks at args().dataset(). When it is called from an application record, it casts args().record().GetMapTable() to HRMApplication. It throws "Application status is not interview completed" unless the status is MPInterviewCompleted. When it is called from anything other than an application or an applicant interview, it throws "Form incorrectly called". When it is called from HRMApplicantInterview, it takes the first selected interview through MultiSelectionHelper and loads the application with HRMApplication.find. closeOk either walks the selected interviews, reporting an error naming the recruiter through HcmWorker.find when the status is not Scheduled, or it selects every HRMApplicantInterview whose hrmApplicationId matches the calling application. It then creates assessments through MeltaVexInterviewAssessment.findOrCreateAssessmentForApplicantInterview.

All of these references use bare names: for variable types, for new expressions, for casts, for static find calls, and for the __k_ table and field id constants. Inside a form class in Dynamics.AX.Application.Forms, a bare name like HRMApplication probably can resolve to something other than the table: a same-named member, a data source accessor, or another type that is now reachable. The neighbouring forms keep backing fields such as _HRMApplication and _HRMApplicantInterview, which hints that HRMApplication-style accessors exist on form classes. That makes `HRMApplication.__k_HRMApplicationId` a likely place for the compiler to pick the wrong thing or to report ambiguity.

I will fully qualify every use of these table types with global::Dynamics.AX.Application. The code already does this where it calls MeltaVexInterviewAssessment, so it is the established style here. It also removes any dependence on name lookup order. A using alias would be shorter, but it still leaves the bare identifier in scope next to whatever it collides with, and it would need to be repeated in each file. Renaming the conflicting member or type is out of reach, because those names follow the tables and data sources they mirror.

The qualification has to be complete within each expression. A cast qualified on one side of a conditional and left bare on the other would still fail. So both branches of each `selectedRecord.GetType() != typeof(Common) ? ... : new ...` need it, as do the constants passed to newFieldExpr and compared against args().dataset(). The enum references through ExtensibleEnumValues, the Common and FormDataSource types, and MultiSelectionHelper are not tied to the clashing names, so I leave them alone. The logic itself does not change: the conditions, the error texts, the while loops over NextRec and getNext, and the research and refresh calls on the interview data source all stay the same.

The same pattern needs applying in the other forms that use these tables. That includes the interview team form's init and closeOk, the interview ranking form's backing fields and _initControls locals, and the course attendee form's HcmWorker and HRMCourseAttendee fields and its addAttendee and addAttendeeCore signatures. In the course attendee form the public addAttendee signature changes only in how it spells the type, so callers and any chain-of-command extension should still bind. Still, that extension class needs a look to confirm it compiles against the qualified parameter.

For testing, the main check is that the project compiles with no ambiguity errors. After that, a behavioural pass should open this form from an application whose status is interview completed and from one that is not, expecting the status error. It should also open the form from a multi-selection of interviews with mixed statuses and confirm that assessments are created only for Scheduled ones, with an error naming the recruiter for each of the others. Finally, confirming from the application path should still create assessments for every interview of that application.